The test cleanup in the billing tests is meant to restore the gym's original "renovate reservations on new buy" setting. When that setting started out empty (NULL), the cleanup does not put it back correctly. The test should leave the configuration exactly as it found it, NULL included.

In the finally block the test writes `antes` back into `bitRenovateReservationsNewBuy` for `cdgimnasio = 1` through `ExecuteCommand` with a `{0}` placeholder. `antes` is nullable, since the code uses `.Value` on it. When it holds null, passing it as a parameter probably does not produce a proper NULL assignment, because LINQ to SQL's ExecuteCommand tends to mishandle null arguments. So the restore fails or writes something other than NULL, and the test leaks state into later runs.

I branch on `antes == null`. For that case I issue a literal `SET ... = NULL` with no parameters. Otherwise I pass `antes.Value`, so the parameter is a concrete bool, the same boxed bool that passing a non-null `antes` would give. Nothing else has to change. A test should pin down that after the run the column matches its prior value, and it should cover the case where that value was NULL.